Streamed text from Junie loses whitespace. Any content delta that is only whitespace, such as a lone space, newline or indentation between tokens, is thrown away. Words run together and formatting breaks in the completion text. Only truly empty deltas should be ignored.

Right now, when a ContentDelta chunk arrives, the grain appends it to _completionTextBuffer and sets _sawTextDeltaInCurrentTurn only if string.IsNullOrWhiteSpace(chunk.Content) is false. Streaming models often send separators as their own deltas, for example a single space or "\n". Those deltas fail the check and are dropped, so the buffered text loses spacing and line breaks. The fix is to switch the guard to string.IsNullOrEmpty. Null and empty deltas are still skipped, and whitespace is kept. Trimming or normalising later would not help, because the information is already gone by then.

There is a side effect. A whitespace-only delta now sets _sawTextDeltaInCurrentTurn, so a turn made only of whitespace counts as having text. Whatever reads that flag probably needs a look to confirm this is acceptable. The comment should stop claiming that whitespace is excluded. A test should stream "Hello", " ", "world" and assert the buffer holds "Hello world". It should also check that empty and null deltas leave both the buffer and the flag untouched.